The XML serialization helpers across the generated GeneXus.Programs classes use different names for the same local objects, so reading or comparing them is harder than it should be. They should share consistent local names, with serialization output and behavior unchanged.

In this method, an XmlSerializer writes through an XmlWriter into a MemoryStream. The writer's settings set OmitXmlDeclaration to !includeHeader, and the empty prefix is mapped to sNameSpace. The stream is then rewound and read back. The logic is fine. The problem is naming: here the writer is xmlWriter, and other classes call their settings xmlWriterSettings or oSettings. The same routine reads differently from file to file. I am renaming the writer local to writer, and where a class has a separate settings variable, that becomes settings.

This is a pure local rename, so every use has to change with the declaration. Here that is the Serialize call, and probably any flush or dispose further down the method that I still need to check. The comments about includeHeader, the default namespace and the rewind stay as they are. Nothing observable changes, so there is no new behavior to test. Existing serialization tests should pass untouched. The checks worth keeping are that the declaration appears only when includeHeader is true and that elements carry no prefix.